The TiffTagConstants binding class does not build. Its static property accessors for the TIFF tag constants (TIFF_TAG_XRESOLUTION through TIFF_TAG_YRESOLUTION) and the EXIF directory constants (EXIF_DIRECTORIES, EXIF_DIRECTORY_GPS, IFD0–IFD3 and the rest) rely on a per-field cache for the JNI field ID, but the caches are missing. The same gap exists in the AllTagConstants partials and in the nested TiffField interface-constants class. I want every constant accessor to compile and to read and write its Java static field correctly, so the Sanselan binding can be used again.

Each static property in TiffTagConstants wraps a Java static field. The comments in the class say every accessor works the same way. It resolves the JNI field ID and caches it, then reads or writes the field. The getter and the setter both check that cache, because either one may run first. The cache variables those accessors need are not declared anywhere in the class, so the compiler has nothing to resolve the names against and the whole file fails. The comments also say the field name and signature string are repeated in each accessor, so only the cached ID is missing, not the lookup arguments.

The fix is one private static IntPtr per Java field. It sits directly above the field's Register attribute and is named after the Java field with a _jfieldId suffix, for example TIFF_TAG_XRESOLUTION_jfieldId and EXIF_DIRECTORY_GPS_jfieldId. The accessors probably already use that naming, since it is the one the other affected files need too. I'm keeping one variable per field rather than sharing one or using a local. Each Java field has its own ID. A local would redo the lookup on every access, which defeats the caching the accessors are built around. A shared dictionary keyed by name would add overhead and would not match how the rest of the binding is written.

The default value matters. A static IntPtr starts at IntPtr.Zero, and that is presumably the "not resolved yet" state the accessors test for before asking for the field ID. No initializer is needed, and setting one to a real value would skip the lookup. If two threads hit an accessor at once, both may do the lookup. Resolving the same field should give the same ID, so that race probably does no harm. I'll still check this in the accessor code rather than assume it.

The declarations cover every property in this class that the change touches. That means the six TIFF_TAG ones (XRESOLUTION, YCBCR_COEFFICIENTS, YCBCR_POSITIONING, YCBCR_SUB_SAMPLING, YPOSITION, YRESOLUTION) and the EXIF directory fields. Those are EXIF_DIRECTORIES, EXIF_DIRECTORY_EXIF_IFD, GPS, IFD0 to IFD3, INTEROP_IFD, MAKER_NOTES, SUB_IFD, SUB_IFD1, SUB_IFD2 and UNKNOWN. EXIF_DIRECTORIES is an array field whose signature begins with "[". It still needs only a plain IntPtr for its ID, because the array handling happens in the accessor and not in the cache.

The same omission hits other files, and they need the same treatment for the build to pass. In the AllTagConstants partials I need entries for the EXIF_TAG_XP* and EXIF_TAG_XRESOLUTION fields, plus TIFF_TAG_TRANSFER_RANGE, TIFF_TAG_UNKNOWN, TIFF_TAG_WHITE_POINT, TIFF_TAG_XMP, TIFF_TAG_XPOSITION and TIFF_TAG_XRESOLUTION. The nested interface-constants class inside TiffField needs them too, indented one level deeper. TIFF_TAG_XRESOLUTION_jfieldId is declared in both TiffTagConstants and AllTagConstants. They are separate classes, so there is no clash, but I should confirm AllTagConstants does not itself get one of these names twice across its partial files. Beyond the listed files, other files in the project may show the same gap and still need a look.

A test should first pin down that the binding project compiles. At run time it should read a few constants from each class and check for a non-null TagInfo or ExifDirectoryType, for example TiffTagXresolution, ExifDirectoryGps and ExifDirectories. Reading the same property twice should return the same value, which exercises the cached path. It is also worth setting a property before it has been read, to confirm the setter resolves the ID itself.